The shared busy overlay misbehaves in a few ways. If it is stopped while the overlay has no owner window, it still counts as started, which can affect later Start calls. Closing it from a background thread is unreliable. Centering on the owner puts its top at NaN because the overlay sizes to its content. When the overlay moves to a different owner, the old owner's Closing handler stays attached, so closing that old window later closes and resets the overlay now used by another window. I want start, stop, close, centering and owner changes to behave predictably.

Four things need fixing. In the stop path, when `_window?.Owner` is null the method returns and leaves `isStarted` untouched. The comment calls this intended, but it probably leaves the indicator stuck as started. With no owner there is nothing to hide on the dispatcher, so I clear `isStarted` under the lock and return. The close path runs `CloseIt` under `syncLock` on whatever thread calls it, which goes wrong for a WPF window touched off its thread. I wrap it in `ExecuteOnDispatcher` and take the lock inside the callback. Taking the lock there, rather than around the dispatcher call, is probably better: the calling thread does not hold `syncLock` while waiting on the UI thread, which could otherwise block if the UI thread needs that lock too.

Centering reads `_window.Height`, and the existing comment already admits that this is NaN for a size-to-content overlay, so `top` becomes NaN. I switch only the overlay's height to `ActualHeight` and leave width on `Width`, because the lines only document the height problem. `ActualHeight` is 0 before layout, so positioning should happen after the overlay has been measured. I still need to check when this method is called.

The Closing subscription relies on removing the handler and adding it again to avoid duplicates. The comment concedes that a non-static local function gives a new delegate each time, so the removal may not match. Making `OwnerOnClosing` static makes its delegates compare equal. It only touches static state under syncLock; the compiler will enforce the static part, not the lock. Separately, when the owner changes, I save the previous owner, detach the handler from it, and reset `isClosingEventRegistered` so the registration logic attaches to the new owner.

Tests should check:
- Stopping with no owner clears the started state, and a later Start works.
- Close called from a worker thread succeeds.
- The computed top is finite after layout.
- After switching owners, closing the old owner leaves the overlay alone, and the handler fires only once per owner.